The old UniqueID enum family (its spell, bullet, buff and placer groups) is being retired so buff and spell lookups no longer depend on it. The Air Boss 2 spell set still registers its spells, bullets, buffs and zone placers through those enum members, and so do the constructors of its spell classes. That keeps the project tied to the old enum. These registrations need to stop referring to UniqueID while every Air Boss 2 entry keeps exactly the slot it has today, so nothing that looks these entries up by number changes behaviour.

Today the Air Boss 2 setup builds each bullet, spell, buff and placer and stores it in the master lists on MasterSpellObject. The slots are chosen by casting UniqueID members to int: EnemyAirBossBullets for master_bullet_list, EnemyAirBossSpells for master_spell_list, BuffID for master_buff_list and PlacerID for master_buff_placer_list. Some buff and placer initializers also set unique_object_id from those members. The spell classes, such as Spell_AirBoss2_Hail, IceStorm, Pin_Splash, PressureBlast, SandSpray_Swirl and Flow, pass an EnemyAirBossSpells member to the Spell base constructor. The registration slot and the constructor id have to agree, or the spell won't find its own data.

I need to cut these references because UniqueID is going away. Other buff classes are being moved onto a separate buff-list enum. I could add Air Boss 2 entries to that enum as well, but that takes every bullet, spell and placer group with it, and those groups don't belong in a buff list. It also invites renumbering. The smaller and more predictable step is to write down the integers the old members currently resolve to, and use them directly at each registration and in each constructor. The stored layout then stays exactly as it is. A proper home for these ids can come later without touching behaviour.

The values have to be exact, so I'll check each one against the current enum before removing it. Spells run from 435 (Hail) to 444 (Flickerstorm). Bullets are 345 to 351, then 353 for Blowout, 354 for Flickerstorm and 355 for Flow. Nothing here uses 352, and I must not close that gap. Buffs are 336 to 340 and placers are 63 to 65. The Spark spell has no constructor change in this group, so its slot 436 only has to match its own registration here.

Several places rely on two copies of one id matching. The Pin Splash buff and the Sand Spray buff are stored under their own unique_object_id, so setting that field to 336 or 337 also fixes their slot. The Freezing Rain buffs set unique_object_id to 338 and 339 and are then stored explicitly at 338 and 339. The Ice Storm buff does the same with 340. The Blowout placer's unique_object_id and its list slot must both be 65. I'll keep each matching pair on the same literal. The reused local variable names, like buff_SandSpray_Swirl for the freezing rain and ice storm objects, and the comments describing durations and speeds are not part of this work and stay as they are.

Outside this file, every spell class whose constructor passes an EnemyAirBossSpells id has to get the same literal. The files that still reference UniqueID or BuffID also need a look before the enum is deleted. The stray "using L = Logger" aliases that are going away with it should be checked for other uses first.

A test should run the spell initialisation and then check the following: master_spell_list has entries at 435 through 444, master_bullet_list at 345–351 and 353–355, master_buff_list at 336–340, and master_buff_placer_list at 63–65. Each stored buff's unique_object_id should equal its index. It should also construct each Air Boss 2 spell class and assert that the id it reports matches the slot its data was registered under.